The element's feed and condensate connection points are still anchored with the old corner names, BottomLeft and BottomRight. The position enum now names its members side first, so this no longer builds. Both points should stay anchored at the same bottom corners as before, so diagrams keep their layout.

Right now the point-placement code builds an offset for input1: X goes to zero and then minus one and a half diameters, and Y is raised by the radius. It then anchors input1 at ElementPointPositionType.BottomLeft. When the condensate point is attached, it gets an offset of plus one and a half diameters and is anchored at BottomRight, with the product "Demister Condensate". The offsets are measured from whichever corner is chosen. So the fix is to pick members that mean the same corners, not to redo the geometry. Sibling elements now use LeftBottom, LeftTop, RightTop and RightCenter for the same enum, so I use LeftBottom and RightBottom here. Some other files use quite different member names, so I still need to confirm these two exist on the enum this file resolves.

Only the two enum references change. The offsets, the product name and the guard that skips the condensate point when it is not attached all stay as they are. A test should place the points and check three things: input1 reports LeftBottom, condensate reports RightBottom with its product set, and positioning still succeeds when the condensate point is absent.